In AS_GiftExchangeTable, the loop that reads character entries from RPArray keeps each parsed key in a variable named `def`. That name suggests a define or default value, not a character ID, which makes the parsing code harder to read. Give it a clear name without changing any behaviour.

The loop goes through RPArray.Obj. For each key it parses an int into a local called `def`, starting at 0. If the parse fails or gives 0, or if charList already holds that key, it logs "Error AS_GiftExchangeDefine , duplicate ID : " with the value and skips the entry. Otherwise it adds the pair to charList, with the value as an int. The key is clearly a character ID, since it is the key into charList. `def` reads like "default" or "define", so I am renaming it to `charID` in the declaration, the TryParse out argument, the condition, the log message and the Add call.

This is a rename only. The control flow, the zero/duplicate check, the log text and the stored values stay exactly the same. Because the variable is local, nothing outside the loop refers to it. The same cases still behave as before: duplicate keys, key "0", and non-numeric keys are all still rejected with the same log message.